The wallet balance snapshots come out wrong around day boundaries. Ledger movements made just after midnight or late in the evening, for example at 23:58, never land in any day's snapshot. In the per-account rebuild, the snapshot stored for a day already includes the first movement of the following day. The last day of an account can also end up with no snapshot row at all. Each day's snapshot, stamped 23:56, should reflect exactly the movements dated that calendar day, with none dropped and none borrowed from the next day.

There are two separate snapshot builders here, and each has its own boundary problem. In the first one, the day window starts at 00:01 of the first ledger date. The query uses a strict lower bound and an inclusive upper bound, `[CreatedOn] > @dtStart and [CreatedOn] <= @dtEnd`, and `@dtEnd` comes from `dtEnd`. The comment describes that as 23:56 of the date. So anything at 00:00–00:01 or after 23:56 falls through the gaps. A deposit at 23:58 is in no day's window at all.

I want each day to cover the whole calendar date, half-open: from 00:00 inclusive up to 00:00 of the next date exclusive. I'll build `dt` at midnight, bind `@dtEnd` to `dt.AddDays(1)`, and flip the comparisons to `>=` and `<`. The half-open form matters. Adjacent days share a boundary instant, so a row stamped exactly at midnight has to land in exactly one day, never both. Moving `dtEnd` later to 23:59:59 would still leave a sliver, and it depends on datetime precision. The 23:56 snapshot timestamp on the rows stays as it is; it is a label, not the window edge. I'll reword the comment that tied the two together.

The second builder walks an account's ledger rows in order. The first row seeds the balance with its own amount, whatever its direction. For later rows, the code currently applies the debit or credit and updates `Min_Bal`/`Max_Bal` first, and only then checks whether `oSnap.dtTm != tm`. If the date changed, it inserts the snapshot and moves `dtTm` forward. So the stored row for the previous date carries that date's timestamp but a balance that already includes the new date's first movement. Its min and max can be polluted the same way. The fix is ordering. I'll do the date-change insert first, while `oSnap` still holds only the previous date's state, and apply the current row afterwards.

That reordering exposes the final insert. It is currently guarded by `oSnap.DBInst == 0`, and `DBInst` is reset on each row and set to 1 only when that row triggers an insert. If the last row opens a new date, its insert writes the previous date, `DBInst` ends at 1, and the final insert is skipped. The last date, which now holds that row's movement, would never be written. Before, this was partly masked because the movement leaked into the previous date's row. The right condition is simply that at least one row was read, which `!bFirst` expresses. The last date always needs its own snapshot regardless of what the last row did. An account with no rows still writes nothing. `DBInst` can keep being maintained, but it no longer decides the final write, and I'll update that comment.

Other edge cases I want to keep in mind. Several rows on the same last date must produce one final row, not one per row. That holds because inserts happen only on date change plus the single final one. The first row sets `dtTm` itself, so no spurious insert fires on the second row of the same date. I should also check whether `dtEnd` is still used elsewhere in the first builder, for instance to bound the day loop. If so, that loop's end condition probably still needs to cover the final date's full window.

For tests, I'll put a ledger row for a fresh account at 23:58 of the previous day and run `INTIALIZE_WLT_SNAP1`. The snapshot stamped at the previous day's 23:56 should show that deposit in `Dept`. That pins down that late-evening movements are now counted and attributed to their own date. The existing assertions on account 221001, about its balance, its 23:56 timestamp and `Bal_Close`, should keep passing unchanged. They guard against the reordering shifting amounts between days.